Our play-mode tests wait for game conditions with hand-written frame loops. Each uses its own frame count, and a couple of the `while` loops have no limit at all. If the condition never comes true, for example a floater never drifts to x≈5, the suite hangs forever instead of failing. Every wait should have a time limit and be written the same way.

In JobTests there are two kinds of wait. The floater wait is a bare `while` loop that steps `s.Wait(1f / 60f)` until `water.FloaterAt(5f)` exists and sits within 0.3 of x=5, with no cap. The zombie-death and weapon-drop waits are `for` loops capped at 600 frames. PlayerTests, WeaponTests and WorldTests repeat the same pattern with caps of 300, 600 or 900, plus another uncapped floater loop. The copies drift apart, and the uncapped ones are the real problem: a run that never meets the condition spins forever.

I'll add one helper, `Game.Until(s, done, seconds = 10f)`, that steps 1/60 s frames while `i < seconds * 60f && !done()`. The 10 s default matches the old 600-frame loops, and the others pass 5f or 15f to keep their 300 and 900 caps. I prefer a predicate to copying a cap into each loop, because WorldTests needs side effects inside the check (collecting `car`, assigning `glow`), and a lambda handles that. The helper returns silently on timeout, so the asserts after each call still report what failed. That covers the formerly unbounded floater wait too: the `Assert.NotNull` on the player's floater then fails rather than hanging. One edge: the floater check becomes `< 0.3f`, so a distance of exactly 0.3 no longer counts as arrived.